The record screen class keeps two private floats named timeTemp and junkieTemp. They hold the fractional part of the time-attack and junkie records, and that part is later shown as the hundredths digits. The word "Temp" hides what they are and reads like throwaway scratch state. Anyone who reads the display code has to trace back to Start to learn what is being multiplied by 100. The fields should have names that say what they hold. Nothing about how the screen behaves should change, including the known quirk that the hundredths digits are only read once in Start.

Right now Start computes each record's fractional part by subtracting the integer-cast value from the float. It stores the results in timeTemp and junkieTemp. Later, the display code sets minutes and seconds from the live Gamemanager.instance values, but it sets the hundredths from these stored floats. It scales each one by 100, clamps it between 0 and 99, and formats it with "00". The comment in Start already explains this and warns that the stored fractions don't refresh while the screen is open. The names are the only misleading part: "Temp" suggests a temporary value rather than something the rest of the class depends on.

I'm going to rename them to timeAttackFraction and junkieFraction. The first uses the full "timeAttack" to match timeAttackHiRecord, so each field points at the record it comes from. The code also suggests a bigger option: compute the fraction inline from the live record every time the text is set, which would drop the fields and the stale-hundredths quirk together. That changes behaviour, though, and the comment in Start documents the current behaviour. So I'm keeping this purely a rename and leaving any behaviour change for its own task.

The fields are private, so the rename stays inside this class. There are no serialized names involved, because neither field has [SerializeField], so no scene or prefab data needs migrating. Every use is in Start and in the text-update block, and all of them change together. The comment in Start talks about "the fractional part" without naming the variables, so it can stay as written. The clamp and format calls stay exactly the same, so output such as "47" for a record of 83.47, and the cap at 99, are unaffected.

There's no real logic to test. A test would only need to confirm that the hundredths text is unchanged for a couple of record values, for example a fraction near 0.996 still shows "99". It would also confirm that changing a record after Start still updates only minutes and seconds. I'll search the project for the old identifiers to make sure nothing else refers to them.